The method that builds the chest contents rows for a featured product uses placeholder local names — dictionary, list, list2, minCurrency2, maxCurrency2, arg, num — that say nothing about what they hold. Anyone reading it has to trace every use to learn that one collection groups card quantities by rarity and the other two hold soft and hard currency amounts. Please rename these locals to describe their contents so the method is easier to maintain. What players see must stay exactly the same: the same rows, titles and amounts, in the same order.

The method walks this._product.FeaturedItems and sorts each ProductDrop by type. Ability and companion drops look up their data through GamedataManager, read the Rarity, and add the drop quantity to a Dictionary<int, int> keyed by that rarity. Soft currency quantities go into one List<int> and hard currency quantities into another. After the loop, each non-empty currency list is sorted ascending, and its first and last entries become the min and max passed to FormatCurrencyAmount. Then one ability row is emitted per rarity key, titled with the localized "ID_17_5_MIN_RARITY_CARD_AMOUNT" format string and showing "x" plus the summed quantity.

The problem is only readability. The locals are called dictionary, list and list2, the hard currency bounds are minCurrency2 and maxCurrency2, the format string is arg, and the loop variable is num. The comments above the block already explain what each collection means, which shows the names were not doing that job. With list and list2 in particular, it is easy to mix up soft and hard currency when editing.

I will rename in place: cardsByRarity for the dictionary, since it holds both abilities and companions; softAmounts and hardAmounts for the two lists; minHardCurrency and maxHardCurrency for the hard bounds; rarityFormat for the localized format string; and rarity for the loop variable. The soft bounds keep minCurrency and maxCurrency. I considered also removing the duplicated ContainsKey/Add blocks or moving the min/max logic into a helper, since the code invites that. I'm leaving structure alone on purpose. A pure rename is easy to review and cannot change behaviour; a refactor would mix concerns and make it harder to confirm the output is identical.

All renamed identifiers are method locals, so nothing outside this method refers to them and nothing else needs editing. I still need to check that the new names don't clash with fields or other locals in the method. I'll also leave item, item2 and item3, the localization keys, the comments, and the order of rows (soft, hard, then rarities in dictionary enumeration order) untouched, so the visible result is the same. The comment about companion rarities being labelled as ability rarities still holds, because the code keeps passing ICardType.ABILITY and ConsumableType = Types.Ability.

The edge cases are the existing ones, and they must stay unchanged. An empty currency list produces no row because of the Count > 0 guards. A single amount gives equal min and max, and FormatCurrencyAmount decides how that displays. Repeated rarities across abilities and companions merge into one summed row. Any new name that shadowed or accidentally reused another variable would show up as a compile error or a wrong value, so I'll check each use site, especially that the hard currency row reads hardAmounts and not softAmounts.

A test should fix the current output so the rename can be checked against it. Feed a product with soft amounts such as 50, 10 and 30, a single hard amount, and abilities plus companions sharing a rarity. Then assert the exact _dropConfigs sequence: the soft row's amount built from 10 and 50, the hard row built from its single value, and one ability row per rarity with the summed "x" count and the formatted title. Running that before and after the rename should give identical results.